The Logo worker integration covers cari accounts and listing, but it does not yet handle accounting vouchers (muhasebe fişi) or bank vouchers (banka fişi). Users need to write a balanced accounting voucher with debit and credit lines, look it up by number to see its totals and line count, and cancel it. For bank vouchers they need to preview one for problems before posting, then create it, find it, and delete it. Without this, these entries have to be keyed into Logo by hand. The wanted behaviour should be covered by integration tests against the worker environment.

The caller object that the fixture exposes as o.Cagirici already drives Logo operations for cari records, and the existing tests check listing results by looking at the "Code" field through LobjectsJson.Str. Nothing in it deals with accounting or bank vouchers, so I need new operations on the caller. I also need record types to carry a voucher: a number, a date, a type code (a bank account code for bank vouchers), and its lines. Accounting lines hold an account code, a debit, a credit and a description. Bank lines hold a counter account, an amount and a description.

The two voucher kinds have different life cycles, and I want the API to follow that rather than force one shape on both. An accounting voucher gets cancelled, not removed, so a lookup after cancelling still finds it and reports Iptal. A bank voucher gets deleted outright, so a lookup afterwards reports Bulundu as false. The bank flow also gets a preview step that returns Basarili plus a list of Sorunlar, which lets a user catch a bad account code before anything is written. The failure fields differ too. Writes and cancels report Hata, while delete reports Neden. I keep those names consistent with the result types I define.

The lookup result for an accounting voucher should report the summed debit, the summed credit and the line count. A test can then check that what was stored matches what was sent, here 150 debit, 150 credit and 2 lines. One open question is how the worker handles a voucher number that already exists. The tests use fixed numbers, MF-T1 and BF-T1, and each test cleans up after itself. Even so, a leftover record from an interrupted run could make creation fail, so I should look at how the mock or worker environment resets between runs.

Each test should pin down the full round trip. For accounting: write, find with the right totals, cancel, then find again with the record flagged as cancelled. For bank: preview with no problems, create, find, delete, then confirm it is gone. The worker side and the LogoWorkerOrtami mock probably need matching handlers for these calls, and I still need to check those.